The key-to-index lookup in the LINQ server-mode helper is hard to follow because its locals have meaningless names: tmp_gi and _tmp_gi for the child-group search, and flag1, flag2 and flag for the checks on whether keys are already cached. Anyone debugging a wrong row index or a stale-group inconsistency has to work out by hand what each boolean means. The wanted outcome is that these locals say what they hold, so the method reads clearly, while the lookup keeps exactly the same behaviour, exit points and query traffic.

The method walks down the group tree. At each grouping level it evaluates the row's sort expression and scans GetGroupInfo(gi) for the child whose GroupValue passes KeyEquals. If no child matches, it calls InconsistencyDetected and returns -1. Once it reaches the target group it builds a key query. If the group's ChildDataRowCount is above MagicNumberFetchKeysAllThreshold, it checks whether the first MagicNumberFetchKeysTop indexes from TopRecordIndex are in KeysByIndex. If they are not, it fetches them with FillKeys and tries IndexByKey. It then does the same for the last indexes of the group, using the reversed query. Finally it checks every index in the group and falls back to fetching all the keys. The logic is fine. What makes it hard to read is that flag1, flag2 and flag look alike but mean "top slice cached", "bottom slice cached" and "whole group cached", and tmp_gi hides that it is the matching child group.

I'm only renaming locals: tmp_gi becomes matchingChild, _tmp_gi becomes _child, and the three flags become topKeysCached, bottomKeysCached and allKeysCached. I considered pulling the three near-identical scans into a helper that checks a range of KeysByIndex. The code almost invites it. But the bottom scan counts down from TopRecordIndex + ChildDataRowCount - 1, while the other two count up, so a shared helper would need a direction or an explicit start and end. That adds surface for off-by-one mistakes in a method whose numbered exit points people clearly reason about. Better names get most of the clarity with no risk to the arithmetic.

Every comparison, bound and early return has to stay exactly as it is. The loop limits stay _limit and gi.ChildDataRowCount, the reversed index expression stays the same, and the exit-point comments remain on the same returns. None of the new names clash with existing locals such as q, qr, index, key or val, but I'll confirm that against the whole method and the enclosing class. The variables are method-local, so no other file needs to change.

A test of the behaviour should still pin down the results:
- a row in a nested group resolves to the same index as before;
- a row whose group value no longer exists returns -1 and reports the inconsistency;
- for a group above the threshold, keys near the top and near the bottom are found after only the partial Take fetches;
- a key in the middle triggers the full fetch.